Three things go wrong around topics and languages in user data. After switching the active topic, the order request still belongs to the previous topic. A language chosen before any topic is picked either fails or never reaches the document request. The starting topic throws when the user has no topics. Switching topics should give an order request for the new topic, an early language choice should carry into the topic's document request, and a user with no topics should get no starting topic instead of an error.

In the ActiveTopic setter, the document request is cleared but dbfactOrderRequest is not, so the old order request for the previous topic stays cached. I also clear dbfactOrderRequest there, and DbfactOrderRequest then probably builds a new one for the new topic. The CurrentLanguage setter checks HaveActiveDocumentRequest. Reading that creates a DocumentRequest as a side effect, and per its own comment it throws when ActiveTopic is null. I could wrap that check in an ActiveTopic null test, but the side effect itself is wrong. So I check the private documentRequest field instead. Only a request that already exists takes the language here. A request built later gets the language when DocumentRequest creates it, which I still need to confirm in that getter.

StartWith falls back to First() when there is no InitialTopic and !CanSwitchTopics, and First() throws when the user has no topics. I narrow the fallback. It now requires !app.CanAddTopics, at least one Topic, and no LastActiveTopic that still exists. That way a remembered topic wins, and an empty list falls through rather than crashing. Whether CanSwitchTopics meant something broader than CanAddTopics needs a check. The tests should pin down these behaviours. After a switch, the order request's topic is "t-valves". Setting "nl" before a topic ends up in the language field of the document request. With the seed's can_add_topics false and start_with null, StartWith is "t-pumps", and it is null once that topic is removed.